Editing the guild notice has no test coverage. When the leader writes a new notice and saves it, it should reach the server, the screen should confirm "The notice is saved", and the local guild data should hold the new text. Saving text that has not changed should put the buttons back at once and send nothing. A regression in either path would go unnoticed today.

The guild notice flow in the information panel is driven by OnClickGuildChangeNote, OnClickChange and OnClickGuildSaveNote, with the btnSaveNote and btnChangeNote buttons and the txtContent input field. Nothing in these tests checks it. I want one test, next to the existing sign-award one, that goes through the panel the way a leader would. It opens the guild information in a MainCity and checks that the notice field is editable. It types "Boss at nine", saves, and waits for the "The notice is saved" text. Then it checks that the last Guild.changeNote command carried that note and that DataPort.guild.userGuild.note now holds it. I check the outgoing command and the stored data separately, because one could change without the other.

The second half covers saving the notice unchanged. I expect this path to skip the server, but that still needs a look in the panel code, and the test should fail if it doesn't. So I read the pending callback count on OldAPI.MainDispatcher before saving and check it is the same after. I also check that the save button is hidden and the change button is shown again right away, without any waiting. If the panel behaves differently, the fix belongs in the panel, not in a weaker test.